Two gamepad problems need fixing and pinning down in tests. Holding a bumper and pressing A fires the skill action, but it also makes the character dash. Holding the right stick up long enough swings the aim past straight up, and then it flips to point behind the player. Aim should stop just short of vertical and keep facing forward.

The existing skill-mapping test checks which skill calls A produces while a bumper is held. It never checks that dash stays silent, so the bug slips through. In ProcessActions, Dash fires whenever ButtonSouthPressed is true, so a bumper+A combo triggers both. I'll gate dash on neither bumper being held, so A belongs to the skill handlers while a bumper is down. In the test I'll add an assertion that "Dash()" never appears in the recorded input calls across that sequence.

For the aim, currentAimAngle.y accumulates stick input with no bound. Once pitch passes 90° the direction's forward component turns negative and the aim point lands behind the character. Wrapping the angle would still flip it, so I'll clamp pitch to ±89°. Stopping at 89° rather than 90° keeps a small forward component, so the direction never becomes purely vertical.

The test resets aim, then steps 0.1 s eight times with the stick fully up, 240° in total. It calls GetAimPoint each step, since that is probably where the angle integrates. The result should sit at 50·cos 1° up and 50·sin 1° forward, which probably matches the fixed aim distance when the ray misses the ground. That pins the clamp value and shows the aim is still facing forward.